The doc comments on the executor lookups GetById and GetByCode say a missing executor gives "404 NotFoundException". No status or exception goes by that name, and other services use their own spellings. The wording should name the real status, NotFound, so readers aren't misled.

In this executor service, the XML returns docs on GetById and GetByCode say a failed lookup yields a 404 "NotFoundException". The thrown type is ApiException, which the seealso already points to. The status it carries is a StatusCodeEnum value, and elsewhere in the project that value is written as StatusCodeEnum.NotFound. Across the services the same outcome is described with many made-up names, such as NotFound404, NotFound_404, NotExist, DataNotFound and ErrorEntityNotFound. BadRequest is also spelled BadRequest400 or CreationFailed_400. Readers may go looking for identifiers that do not exist.

I am changing wording only, to the bare enum member name NotFound. I keep the "404" and the ApiException seealso because they are accurate. No behaviour changes, so there is nothing new for a test to pin down. The same fix has to be made across the other service comments, replacing the variant names with NotFound or BadRequest. A broader search for any remaining variants is probably worthwhile.